The water-channel material pass and the base-profile lookup fetch DXF profile lists through the page's generic DxfHelper, cast to BuildDxfHelper. They should go through the page's build-specific DXF helper, so these lookups use the same source as the rest of the build designer.

Right now both lookups take page.DxfHelper, cast it to BuildDxfHelper and call GetDxfInfoList: once with (2, 7) for the water-channel profile group, and once with (3, 3) for the base list. If the page's generic helper is not the build helper, or is a different instance from the build-specific one, the cast fails or the profiles come from the wrong place. I'll switch both calls to page.PageBuildDxfHelper and keep the existing cast, the arguments and the empty-list checks. The early return when disArray.Count is at most zero stays, as does the null return when baseList.Count is zero.

I should search the project for any other BuildDxfHelper casts of page.DxfHelper and check that PageBuildDxfHelper is always set before these methods run. A test should check that both lookups read from the build helper, and that an empty result still leaves every line with its previous water-channel material.